The group worship features cannot be used from start to finish against the server. When a member asks for the group's fete data, the reply (idol level, idol experience and the recent offerings) never reaches the screen. After a prayer, the player does not keep how many prayers were made or which prize is waiting, so the game cannot tell whether there is a prize to collect. I want a member to be able to pay for gatherings, a blessing and a prayer, see the idol level up, collect the prize and water the tree. I also want this whole flow covered by a test.

The client's activity dispatch in MainPlayer turns each `Proto.C2SActivity.Action` into a call on `ActivityData`. It covers cases such as `TerritoryOccupy` and `GroupPray`, but there is no fete action at all. `ActivityData.SetGroupPray` only fires `OnGroupPrayEvent`, or `OnGroupPrayChangeDayEvent` when the day changes, and stores nothing. So `MainPlayer.Pray_Count` and `Pray_Index` are never set from the server's answer, and `OnReceivedGroupFeteData` has nothing to trigger it when the server replies.

The cause is that the protocol has no way to carry the fete state. I will add `GroupFete` to the action enum and add `ikon_level`, `ikon_exp` and a repeated `FeteHistory` (time, name, act_index) to `C2SActivity`. Then I add a dispatch case that builds a `GroupFeteData` and a list of `GroupFeteHistory` and passes them to `a.SetGroupFete`. That handler presumably raises `OnReceivedGroupFeteData`, but I still need to check it. I am extending the existing activity message rather than adding a new message type. The fete is one more activity answer, and the enum comment can document which fields belong to it. The native libproto side and the server that fills these fields also have to change, and I need to look at both.

For the prayer, I set the player's fields inside `SetGroupPray` itself, rather than in the dispatch case. That way the ordinary answer and the new-day reset both update `Pray_Count` and `Pray_Index` through one path. It is guarded by `MainPlayer.Instance != null`, so it does nothing before a player exists. An index of -1 means no prize is waiting, and I will state that in the doc comment. History names come back as UTF-8 bytes with a length and must be decoded that way. History is newest first, so `history[0]` is the latest offering.

Edge cases I want the test to cover. Two gatherings should take the idol from level 1 to level 2 with experience back at 0, which is where leftover experience would show up if it were wrong. The history should then hold exactly two entries under the player's name. Paying for a blessing should also be reflected in `FetedCount` and `WishedCount`. After the prayer the index is 0. After collecting the prize it goes back to -1 and the item lands in the bag.

The test creates a group, contributes, and upgrades to level 2, expecting 500 contribution. It requests fete data and checks level 1, then runs two gatherings and checks level 2, experience 0 and the history. It takes a blessing and expects contribution to drop to 250, with 2 fetes and 1 wish counted. It prays at index 0 and checks `Pray_Index` and `Pray_Count` and the drop to 150 contribution. It then collects and expects `Bag[3]` to hold `group_pray.Items[0].id`. Finally it waters the tree twice and expects `group_tree_exp` to reach 1. Every event handler is removed in a finally block so later tests stay clean.